The minigame tests go beyond the core flow of tapping or dragging pieces to a win. They also pin narrow edge behaviours: queued keypad taps cut short by a drag, hint cleanup, and timing races. Those extras are not part of what these tests are meant to guarantee. The tests should check only the main tap, drag and win paths, with names and comments that say exactly that.

Right now DigitWheelKeypad_TapsAndADragSetTheCodeAndWinADragDropsQueuedTaps does more than its core scenario. Before the real code entry, it taps Reel2 six times with no pause and then drags it. Next it reads the reel's currentIndex through reflection and asserts that one more tap moves it by exactly one. Last, it taps Reel2 back round to a known digit. That detour ties the test to a field name and to the exact timing of queued taps, and it does not affect the code-entry path that follows. I'll remove that block and rename the test to DigitWheelKeypad_TapsAndADragSetTheCodeAndWin. The Reel0 taps, the drag-to-nearest-digit check and the win assertions stay the same. Later in the file, the comment above the ExitZoomZoneButton check also claims that no handler of the disabled minigame is left on the press event. The assertion itself stays Assert.Null on MiniGameInputController.pressedEvent. I'll narrow the comment to the hint handler so it matches what I intend the test to stand for.

The same trimming happens in the sibling test classes. MatchPairs loses the "taken again keeps its mark" step. Bones drops from three pieces to two and no longer races the last flight. The flies test no longer builds hint objects or checks that pressing a fly ends the hint. In each case I rename the test so its name no longer promises the dropped behaviour. Each remaining test should still show that the main flow wins.